Leaving the notifications screen from the main menu should work with its own Back button, just like every other panel reached from the menu. Tapping Back on UINotifications should bring the player back to UIMenu. They should not have to reload the main menu to get out. The start-up walkthrough test should check this navigation and no longer work around it.

The start-up walkthrough opens each menu panel in turn and leaves it again, and records the panel shown at every "screen". All the listed panels are closed with "call Back", except Video, which uses "call OK". Options is opened with "tap Options" and closed with "tap Back". Notifications is the odd one out. After "call ShowNotifications" the script runs "call LoadMainMenu" and "wait 0.5", which reloads the whole menu. That skips the Back path entirely, so the expected sequence jumps from UINotifications straight to UIDefaultControlChoice after Play. I want the notifications panel's Back control to return to UIMenu the way the others do. The wiring behind that probably still needs a look in the notifications panel code.

In the test I use "tap Back" rather than "call Back", as Options already does. Tapping goes through the actual button, so it checks that the control is hooked up and not just that a handler exists. The expected panel list then gains a UIMenu between UINotifications and UIDefaultControlChoice. The "NotificationsCount: 2" and "moneys: 200" assertions stay as they are. So do the later "call LoadMainMenu" after Play and the exit-dialog tail, where exit still quits before the last screen. Other suites are also being moved to tap real Back buttons, for Options and for Statistics back to UIScores.